Registering voice-message handlers in the star-show sign interaction view means writing an explicit `(PCallback<string>)` cast on every method group. That is noisy and easy to get wrong. Callers should be able to pass the handler methods directly and get the same behavior as today.

Today the view registers OnCaptureUrl, OnCaptureSec, OnPlayVoiceEnd and OnRecordEnd with PCommonLogic.RegisterMessageCallback. Each method group is cast to PCallback<string> first. The cast is there because the registration API, as currently typed, probably cannot infer the delegate type from a bare method group. That could be because it takes a generic or otherwise loosely typed parameter, or because several overloads make the call ambiguous. I want that API to accept these string handlers directly, so the call sites become plain method-group arguments.

The real work is in RegisterMessageCallback's signature, which still needs a look. I could add an overload taking PCallback<string> or adjust its generic constraint. Either way, calls with other payload types must not become ambiguous. The comment says these four handlers are never unregistered in this class, and that stays as is. Any matching unregister method should probably get the same treatment. A test should confirm each handler still fires for its message after registration without the cast.